When a plain document becomes active after a DNA document, DocInfo.LoadInfo keeps the earlier document's values. Missing properties carry over, and isDNADoc can stay true. Each load should reflect only the document being loaded, so the add-in does not treat a plain document as a DNA one.

Right now LoadInfo with a non-null dictionary only assigns the fields whose keys it finds through TryGetValue. isDNADoc is only ever set to true on that path, never back to false. Only the null path resets anything. So if a DNA document loaded first, a later plain document with properties of its own, such as "Company", leaves updateUrl, attRevision and the rest in place. The all-non-null check then still passes and isDNADoc stays true. The doc comment even describes this carry-over.

The null path already does the clearing I want while keeping the session. So rather than duplicate a list of field resets, I'll call LoadInfo(null) at the top of the non-null path, after the early return. I should confirm that the null branch really leaves the session alone and resets isDNADoc. Then I'll update the summary comment and the comment on the isDNADoc check. The test should load a DNA document, then a dictionary containing only "Company", and assert that isDNADoc is false and updateUrl is null.